SpriteSet's opaque material is built with the translucent shader, not the opaque one. Opaque sprites therefore render as translucent, and the opaque shader setting does nothing. The opaque material should use the set's opaque shader, and a test should catch it if this regresses.

Today the opaqueMaterial getter in SpriteSet lazily creates _opaqueMaterial with new Material(translucentShader). After that it applies the editor hide flags and the texture, just as the translucent path does. The cause is most likely a copy-paste slip. The fix is to build it from opaqueShader. Texture handling, including the low-res sheet choice, goes through UpdateMaterialTexture and should not be touched.

The existing test in SpriteTests only checks that set.opaqueMaterial's mainTexture is the low-res sheet. A wrong shader passes that check. Right now the test set assigns neither shader. I'll give it distinct ones, Shader.Find("Translucent") and Shader.Find("Opaque"). Then I'll assert that the opaque material's shader name is "Opaque" at the point where its texture is already checked. The two shaders need different names, or the assertion would not tell the two paths apart.